In the dock navigator list, a column that shows both a scroll-up and a scroll-down arrow still reserves only one item slot for them. Items overflow past the arrow, and the reported last visible item is off by one. Separately, the list column's accessible object indexes children by their raw position among all child elements, scroll buttons included. Some valid indexes then return null or the wrong item, and the indexing disagrees with the reported child count. Each arrow should cost its own slot, and accessibility indexes should count list items only.

In PositionChildElements, the resolved items-per-column count drops by one when hasTopArrow or hasDownArrow is true, not once per arrow. The existing comment admits that both arrows can appear together, but only when there is a single column. That case is reachable, and there one slot is too few: an item is laid out where an arrow sits. The last-visible-item calculation mirrors this with the same combined condition on HasScrollUpButton or HasScrollDownButton, so it also overstates by one. I'll split both into two independent decrements, keeping layout and last-item index in step. hasDownArrow already excludes columns with a single slot, so the layout side can't go below zero from the down arrow. The last-item side uses the raw HasScrollDownButton, so it may differ when only one slot exists. That needs a look.

GetChild bounds-checks index against ChildElements.Count and returns null for non-item children. So with an up-arrow first, index 0 yields null and the last item is unreachable. The comment I'll write says this matches GetChildCount, which presumably counts items only; I should confirm that. I'll walk ChildElements, decrement the index only on NavigatorListItemUIElement entries, and return the item's accessible object when the index hits zero. Negative indexes and a null collection still return null. An index past the last item falls out of the loop and also returns null.

Tests should cover a single column with both arrows. The number of items laid out should be two fewer than the slot count, and the last visible index should be FirstItemIndex plus that number minus one. For accessibility, GetChild(0) through GetChild(count-1) should each return a distinct item object while arrows are present, and out-of-range indexes should return null.